The shared BiPRO enumerations for salutation and for single versus family health-insurance contracts have been renamed: the salutation values now carry their code numbers (Herr_1, Frau_2, Firma_3, Fraeulein_5), and the family-contract value is now Familienversicherung. The print code for the health-insurance application still refers to the old member names, so the print layer no longer builds against the updated data model. The print code needs to compile again and keep its current behaviour. That covers the "Herrn" address form, the Herr/Frau/Firma checkboxes for the premium payer, and the skipping of family contracts when tariff lines are written.

This part of the print code compares enum values in a few places. The address line appends "n " after the salutation text only when the person's Anrede is Herr, so the output reads "Herrn". For the premium payer, it sets the Herr checkbox on Herr, the Frau checkbox on Frau or Fraeulein, and the Firma checkbox on Firma. In the tariff loop, any product whose Versichertengruppe equals BT_ST_KVEinzelFamilie.Familie gets no tariff lines and no tariff notes. All of these identifiers have been renamed in the model, so none of these comparisons compile now.

The fix is a rename at each call site. Herr becomes Herr_1, Frau becomes Frau_2, Fraeulein becomes Fraeulein_5, Firma becomes Firma_3, and Familie becomes Familienversicherung. I want a one-to-one mapping and no reinterpretation. I could switch to comparing the underlying codes or pull the checks into a helper, but that would widen the change and hide what it means. The goal is that the printed forms come out exactly as before. The suffixes probably match the code-list keys, and the mapping depends on that. Before I rely on it, I still need to check in the enum definitions that each new member stands for the same value as the old one. For the family case, I need to confirm that Familienversicherung really is the old Familie and not a different group. The neighbouring files have a similar rename, KindMitversichert to MitversicherungInFamilienversicherung, and I must not mix those two up.

The same rename has to happen across the other print files. That covers the Anrede checks there and the family flag for co-insured spouses. Those files also have related renames in the same generation of the model: the payment-method values (Lastschrift_1, RechnungUeberweisung_2), the handover-form values, and the block-spacing value BT_BausteinAbstand.KeinAbstand. Some using directives become unused and can go. Ehepaar seems to keep its name where it is used elsewhere, so I leave it alone. Nullable comparisons stay as they are. A null Anrede still skips the assignment, so beitragszahlerIstVN stays null and the default of 0 applies.

Tests should pin down the rendered output. A male person gives "Herrn " before the name, while Frau and Firma give the plain salutation followed by a space. For the payer, Herr ticks only the Herr box, Frau or Fraeulein tick only the Frau box, Firma ticks only the Firma box, and a null Anrede leaves all three at 0. A family-insurance product produces no tariff lines, and a single contract produces them as before.